Right now the pool keeps every despawned object for reuse, whatever its prefab. Many prefabs have scripts that only run Awake and Start, and they do not handle Recycle, PreSpawn or OnSpawn. When one of those objects comes back out of the pool it can carry stale state. Only prefabs that are known to handle reuse should be pooled. Objects of any other prefab should be instantiated fresh when spawned and destroyed when despawned, and they should leave play immediately rather than at the end of the frame.

When the pool instance exists, Spawn records every spawned object in m_spawnedPrefabs against its prefab. Despawn relies on that record, so every despawned object goes back into m_pooled and is reused later. A reused object gets Recycle, PreSpawn and OnSpawn instead of Awake and Start. That is only correct for scripts written to handle those messages, and most prefabs are not. So the pool needs an explicit opt-in. I'll give the pool a serialized list, m_prefabsPooled, and record a spawn in m_spawnedPrefabs only when its prefab is in that list. Everything else then drops into Despawn's existing destroy branch, the same path used when there is no pool at all. I prefer this to tagging each prefab or checking its components for the messages, because the scene setup can state the pooled set in one place.

On the destroy branch, Destroy does not take effect until the end of the frame. For the rest of that frame the despawned object would still look alive to anything that checks activeSelf or searches the scene. Calling SetActive(false) first takes it out of play at once. The summary comments on the class and on Despawn need to be updated to describe the new behaviour.

Elsewhere, the game scene setup has to fill the list through Register, and tests that rely on reuse have to list their prefabs. The pooled-effect test should pin down that a listed prefab is still reused through OnSpawn. The boss bomb test should confirm that a non-listed bomb, now destroyed and instantiated fresh, still goes off when a later one is thrown.